Audit logging calls across the controllers are inconsistent. Each one labels its free-text note differently, for example as a custom record, a description, a message or a modification result, and names the affected object differently too. In the dependencies controller the short `Common.Models.Enums` reference to the action enum is also fragile. Audit calls should use one agreed way to pass the note and the object name so they read alike and build against the shared helper.

Right now `DependenciesController` calls `AddAuditRecord` in four places. For the export it passes the note as the named argument `customRecord`. The other controllers pass the same kind of text as `description`, `message` or `modificationResult`, and the object's name as `name` or `itemName`. The helper's parameters are being settled on `comment` and `changedObjectName`, so every named call site has to move with them or it won't compile. Here that means only the CSV export, which becomes `comment:`. The Edit call passes `dependency.Id`, `string.Empty` and `dependency.Name` by position, so the rename doesn't touch it. I should still check that the new signature keeps id, comment and name in that order, or the name would end up in the wrong column.

The enum references are written as `Common.Models.Enums.LoggableAction`, which the compiler resolves relative to the enclosing namespaces. That probably stops resolving cleanly once another `Common` becomes reachable. The `Host` alias added in the hosts controller points to a similar name clash. Spelling out `EVVIVIO.Master.Common.Models.Enums.LoggableAction` at each call removes the ambiguity without adding a using that could shadow something else in the file. A test should confirm the solution builds, that an export writes its text into the comment field, and that an Edit record still carries the dependency id and name.